The editor dialog that loads and saves an event's settings (enabled flag, delay, duration, easing, rotation angle, area guide shape, trigger and target object) is hard to read. Nearly every line carries casts that do nothing: the event is cast to its own base type, values are boxed by hand, the CAD source is re-cast, and one return value is kept in a variable that is never used. I want this method, and the clear-button handler next to it, cleaned up so the intent is obvious. What the dialog shows, and what it writes back on OK or Cancel, must stay the same.

The method fills the dialog from the event `er` and writes the values back when the dialog returns OK. Almost every access to a base member goes through `((EventBase)er)`: Enabled, Delay, Duration, ShapeName, Trigger and EasingFunction. Values given to `EditValue` and to `Items.Add`/`IndexOf` are wrapped in `(object)`. `Enabled` is wrapped in `(bool)`, Delay and Duration get an explicit `(double)` on the way back, `SourceCad` is cast to `DataSource` before `.Layers` is read, and the int from `cmbAreaGuideShape.Properties.Items.Add` goes into a local `num` that nothing reads. The rotation angle also passes through a temporary local before it reaches `txtRotationAngle`. None of this changes behaviour. It only hides the few lines that do something, such as the grid-preference save and restore, and the `TryParse` on the rotation text.

I will remove the casts and the dead locals and leave the control flow alone. I won't restructure the method, for example by moving the grid restore into a finally block, even though the comment points out that an exception leaves the grid hidden. That would change behaviour, and this is meant to be a readability pass only. The comments about trigger index mapping, the "layer>shape" format and empty-string results stay as they are.

The one risk in removing an upcast is member hiding. If `er`'s declared type, or a type between it and `EventBase`, declares its own `Enabled`, `Delay`, `Duration`, `ShapeName`, `Trigger` or `EasingFunction` with `new`, then `er.X` would bind to a different member from `((EventBase)er).X`. Before I drop each cast I need to check that type's declarations. The same question applies to `SourceCad`: I have to confirm that its static type exposes `Layers` and that it is the same member `DataSource.Layers` resolves to, and not a hidden or differently typed one. If either check fails, that particular cast stays.

The numeric conversions stay equivalent. `Convert.ToInt32` returns an int, and assigning it to a double property widens it implicitly, just as the explicit `(double)` did, so Delay and Duration are still rounded to whole values by the same conversion. `txtRotationAngle.EditValue = er.RotationAngle` boxes the same double the local did. `cmbObject.EditValue = null` compiles the same without `(object)`. For `Items.IndexOf` and `Items.Add`, dropping `(object)` could pick a different overload if the collection has a string-typed one. That is probably not the case, but I should check the overloads the combo item collection offers before I rely on it. Discarding the `Add` return value is fine, because only `num` held it.

Nothing outside this file needs to change. The public signature and return value, which is the `DialogResult` from `ShowDialog`, stay the same, and the handler `cmbTrigger_SelectedIndexChanged` is still called directly with the same arguments, minus a cast.

A test should do a full round trip. Open the dialog for an event with known Enabled, Delay, Duration, RotationAngle, AreaGuideShapeName, Trigger and ShapeName. Check that the controls show those values, that the area guide selection is found, and that an absent name leaves no selection. Then confirm with OK and check that the event gets the edited values, with fractional delay and duration converted as before, an unparsable angle keeping the old value, and an empty selection giving an empty string. Cancel should leave the event untouched, and the grid preference should be restored in both cases.